When a PLY file gives normals or colors for only some vertices, the import hands mesh construction normal and color lists shorter than the vertex list. Those lists stop lining up with the vertices. A partial list should be treated as absent, so the mesh builds cleanly with geometry intact.

Build projects each parsed vertex into a position, a normal and a color. It filters out normals that fail IsValid and colors equal to Color.Empty. When only some vertices carry that data, the filtered lists come out shorter than the vertex list. They go to NMesh.NewMeshFromData as they are, and the existing comment even says so. Once an entry is dropped, index i in the normal or color list no longer refers to vertex i. At best that gives mis-assigned attributes; it probably also breaks wherever NewMeshFromData expects matching lengths, though I still need to check how it handles that.

I could fill the gaps with default values, but inventing normals or colors is worse than having none. If a list's count doesn't match the vertex count, I'll clear it, and I'll update the comment to match. Full lists and lists that are already empty pass through unchanged. Tests should cover three cases: a file with partial normals comes out with no normals, a file with partial colors comes out with no colors, and a file with complete data keeps both.